Dismissing a prompt that has no caller and no system prompt sends the player back one screen too far. With exactly three screens on the stack it fails on an out-of-range index instead of returning. Prompt body text is also wrapped using a different font from the one it is drawn in, so lines can break in the wrong places or run past 530 pixels. Both should behave correctly.

When there is no caller and no system prompt, the code computes baseInterfaceScreenStackOffset as ScreenStack.Count - 2. It then jumps to the entry at that offset minus 2, which is Count - 4, the fourth entry from the top. The guard only requires the offset to be above zero, so a stack of three gives an index of -1 and fails before the intended ArgumentException can be thrown. The target should be the entry three from the top, at offset minus 1. I prefer that fix over raising the guard to match the current index, because the guard and its "more than two entries" comment already describe the right rule. With the new index, any stack that passes the guard gives a valid index. A test should check that a stack of three goes to index 0, a stack of four goes to index 1, and a stack of two throws ArgumentException.

For the body text, the wrap is measured with Fonts.FontTypes.MainMenu, but info.FontType is PromptBodyFont. I will measure with info.FontType itself so the measuring and drawing fonts cannot drift apart again. The other prompt-like screen has the same mistake with bodyTextInfo.FontType and needs the same fix. A test should check that every wrapped line, measured in the body font at 0.7 scale, is no wider than 530.